Every time the Test page loads, it starts another WebSocket listener thread and another 12-second health-check timer, and nothing ever stops them. Repeated visits therefore pile up duplicate listeners and timers. The listener and the timer should start once per application and be reused on later loads.

Right now Page_Load creates a new Thread running StartListening and a new System.Timers.Timer(12000) wired to OnWsEvent on every request. The timer sits in a local variable, so it cannot be reached after Page_Load returns, and the original comment admits that nothing stops either one. Page instances are created per request, so any guard or timer reference has to be static. I'll add a static int flag and set it with Interlocked.CompareExchange from 0 to 1. If the flag was already set, Page_Load returns early. This is atomic, so two requests arriving at the same moment cannot both start the listener, and it is simpler than a lock. I'll also keep the timer in a static field, which gives the process a lasting reference to it.

One edge case: the flag is set before the thread starts. If StartListening fails, later loads will not retry, and recovery is left to the OnWsEvent check, which still needs a look. The doc comment changes to describe start-once behaviour. A test should load the page several times, including concurrently, and confirm that exactly one listener thread and one timer exist.